When I step between groups in the group-data entry screen, going from a team group to an individual group and back, the team list sometimes shows rows twice. Each team should appear exactly once whatever the order of stepping. This also matters because the selected row decides which team a newly added player joins.

Right now the routine that loads a group's data clears listView4 and refills it through PopulateListView4 straight after resetting the E_Deltaker entries. Only then does it read PuljeData for the group, and during that read it makes the play-style choice. The handlers behind that choice probably also fill listView4. So when stepping from a team group to an individual one and back, those handlers add rows on top of the list that was just filled, and rows appear twice.

The fix is to move the clear and refill to after myOleDbDataReader2.Close(), once the play choice has been made, so this routine has the last word on the contents. I will add a comment explaining the order. Removing the fill from the handlers instead could break other callers, and I should still check them. A test should open a tournament where group 2 is individual and step with button6 and button5. It should check the row counts after each step, 4 and then 6. It should then pick the last row, add a player with button19, and check that the player gets that row's team, "Lag F".